Two sales list windows leave their toolbars in the wrong state. In the quote list, a quote still awaiting submission (approval status 1) should be sent for approval from the approval menu with a success message. Its status should then read 2, and the menu should swap submit for pass. In the promotion requirement list, after looking at the quoted requirements, where delete is rightly hidden, switching back to the open ones should bring delete back. Users are stuck or confused until both behave. Both need tests against the real forms so they don't slip again.

Both complaints are about toolbar items that depend on the selected row and on a view filter. In the quote list, submit (m_BtnItem_SubmitLookThrough) and pass (m_BtnItem_PassLookThrough) should follow str_Shenhzt. In the promotion requirement list, m_tsDelete should follow the state chosen in m_RadGrp_SuggestionState. I still need to check how ControlState in Sales_QuoteMtlViewFrm reads the status. I also need to check whether the promotion list recomputes delete's visibility when the radio group changes, or only on one path. Probably one toggle is set when hiding and never undone when showing. Or the submit path doesn't write status 2 or doesn't refresh the row afterwards.

I want regression tests in the existing sales list test class, written in the same style as its neighbours. For the quote, I seed a Sale_QuoteMTL row keyed T-LT with status '1' and open Sales_QuoteMtlViewFrm. I move to that row and call ControlState directly so the assertion doesn't depend on whether a focus-change event happens to fire. Pass must be Never. Then I click submit. The one-argument PerformClick on BarItem isn't public, so the test invokes it through reflection. The click runs inside ClientFixture.CloseMessages, so the message box is captured and must contain CommonBase.STR_OperatorSuccess. After that, the database must hold '2' for T-LT. Then I move to the row again, because the grid probably reloads after submitting, and rerun ControlState. Now submit must be Never and pass Always. Checking the stored value as well as the buttons keeps a menu that merely flips its captions from passing.

For promotions I seed two Sale_CuxSuggestion rows: T-CXQ with state '2' and T-CXO with state '0'. The order matters. I select index 1 first and land on T-CXQ, where delete must be Never. Then I go back to index 0 and land on T-CXO, where delete must be Always. That is exactly the round trip users describe. Going the other way would pass even if delete is never restored. Application.DoEvents after each SelectedIndex change lets the requery and the row-focus handlers run before I look.

Edge cases are limited. The keys are T-prefixed so they don't collide with fixture data, and each list is closed inside the using block. The tests don't cover the other statuses or the pass action itself. Those stay out on purpose so each test pins only the behaviour being fixed.